Several local variables across the client carry names that say nothing or mislead: throwaway names like tmp, tmpObj, current, current2 and current3, and knightCache for what is really the base item's cache. One test, LibraryJobTests, has the same problem. Its building-data check calls its fixtures hall, farm and farm2, which don't read as the game's buildings. The code should be clearer to read and review, with names that say what each value holds. No behaviour may change, and the building-data test must keep asserting exactly what it asserts today.

The building section of LibraryJobTests covers how ElhazData.SetBuildingData treats the u code. 'C' appends, 'U' replaces the entry whose building_index matches, 'R' changes nothing and 'D' removes the match. It builds two 'C' records with building_index 1 and 2, then an upgraded 'U' record for index 2 at level 2. It checks the list order and that GetBuildingData(2) returns that same instance. The fixtures are named hall, farm and farm2. The numeric suffix on farm2 hides the point of that record: it is the upgraded version that should replace the original.

I am renaming the three records to hunterPost, attackPost and attackPostUpgraded. Everything else stays put: field values, call order, the Assert.Equal and Assert.Same checks, the 'R' no-op with level 7, the 'D' removal of index 1, and the ArgumentOutOfRangeException checks after it. I thought about making the fixtures share one helper. I decided against it because that would reshape the test in what should be a pure rename, and keeping each record inline keeps the u-code sequence easy to see.

The same cleanup runs through other code. In ListItemEquipment, tmp becomes damage and health. In ListItemEquipmentThumbnail, tmpObj becomes hitObject. In BuildingDeckManager, the current loop variables become slot, slotModel and model. In ItemListManager, knightCache becomes baseCache. Each rename is local, so it has to catch every use in its scope. Giving damage and health their own locals in place of one reused tmp is still behaviour-neutral. The test itself must keep passing, which confirms its own renames changed nothing.